The error text built for invoice validation failures has its labels crossed. The "Validationmessage" line shows the function code, and the "FuncCode" line shows the validation message. Users reading these errors get misleading diagnostics. Each label should show its own value.

The method builds the error string `hibauzenet` by looping over the validation errors. For each error it appends three lines: a ValidationResult name from `Enum.GetName` on `error.validationResultCode`, then two more lines whose values are crossed. The line labelled "Validationmessage --> " gets `generalerror.result.funcCode`, and the line labelled "FuncCode --> " gets `error.message`. So every entry shows the per-error message under the wrong label, and the shared function code under the other one.

The fix is to put `error.message` after the Validationmessage label and `generalerror.result.funcCode` after the FuncCode label, keeping the same line order and formatting. I could swap the labels instead. But keeping the message right after the result code reads more naturally, and it keeps the output order stable for anyone scanning it. The existing comment about `GetName` returning null for undefined codes still holds and needs no change.

A test should pin that, for a response with a known message and funcCode, each value appears after its own label.